The view model behind the logoff page exposes its first-page visibility flag as "FristPageIsVisible", a misspelling. The same sweep is fixing other typos across the app's view models and views. The property should be spelled correctly so the code reads cleanly and is easier to search. The page must still behave exactly as before: the first page shows initially, and the verification-code section toggles as it does today.

The view model keeps a backing field, fristPageIsVisible, and a public property, FristPageIsVisible, raised through SetProperty. It sets the property in three places. The constructor sets it to true alongside VerifCodeIsVisible = false. The verification-code flow sets it to false when it shows the code entry and focuses txtVerifCode. It goes back to true when CommandResult is not -1, at which point IsEnabled is also turned off. The behaviour is correct; only the name is wrong. I am renaming the field and property to firstPageIsVisible and FirstPageIsVisible. I am not adding an alias, because a second property would only preserve the typo.

The risk is in places the compiler does not check. The LogoffPage markup probably binds IsVisible to this property by its string name. If that binding still says "FristPageIsVisible", it fails silently and the first page never hides or reappears. I still need to look at the XAML, and any other string references, and update them together with the rename. A test, or a manual check, should confirm three things: the first section is visible at start, it hides once the verification code is requested, and it returns when CommandResult is not -1.